Thumbnails that the content aggregator saves to the database cannot be found again by media type. The models ask by their media type, but that number does not match the class number the item was stored under. Images, videos and audio should each get their stored thumbnail back.

ConvertToDBMediaType currently maps Audio to 1, Photo to 2 and Video to 3, and everything else to 5. The database's own numbering, Database.Object.MediaType, is image 1, video 2, audio 3. The aggregator stores a thumbnail under its item's class in that numbering, so the lookup through GetThumbnailFromDB asks with the wrong number for every type. The enum is also being renamed to IMAGE, VIDEO, AUDIO and UNKNOWN across the project, so the case labels have to change anyway. I'm reordering the switch to follow the DB numbers rather than renumbering what the aggregator stores, since the database is the fixed side. The fallback of 5 stays, and the doc comment should state the new mapping.

A test should set up the real database in a temporary config folder. For each class 1 to 3, it should insert a thumbnail through AggregationDBAgent.InsertThumbnailToDB. It should then check that GetThumbnailFromDB with the matching MediaType returns the same bytes.